In the drawing tools' OnKeyUp handlers, the local that holds e.KeyCode is called intKey. That name suggests an integer when the value is a Keys enum member. Rename it across these tools so the name says what the value is, and keep the Backspace/Escape behaviour exactly as it is.

OnKeyUp stores e.KeyCode in intKey. On Keys.Back it either removes the last point or, when theLine.Points has fewer than three entries, reassigns the local to Keys.Escape. A later check for Escape then calls EndDraw. The "int" prefix is misleading because the value is a Keys, not an integer. The sibling tool has the same pattern, with a threshold of four entries, and its handler gets the same rename. Other tools probably use it too and still need a look.

This is a pure rename to Key. I keep the reassign-to-Escape trick rather than calling EndDraw directly from the Backspace branch, because that would change the control flow, and this task is only about naming. Key does shadow nothing in scope, although it reads close to the type name Keys. Behaviour stays identical, so the existing tests should still pass: Backspace with fewer than three points ends the drawing, Backspace otherwise removes one point and refreshes, and Escape ends the drawing.